The dynamic legend code works, but it is hard to read and review. Many local variables and parameters have cryptic abbreviated names such as hs, ei, xyz, fw, fh, lsdc, dce, sdETtp, ets, sfRow, sRws, colTP, colcprss, lcp, gac, v and lp. There is also a leftover unused variable, and some type checks cast before pattern-matching for no reason. I want the names to say what each value is and the redundant constructs gone, with no change in behaviour. That way the next person working on legend extraction, raster placement or family-type preselection can follow the code without decoding it first.

The code is correct, but much of it is opaque. In the symbols-table builder, a set called hs holds one category id. In the raster placement routine, ei holds the row's ElementInfoCS, xyz is the insertion point, and fw and fh are the desired width and height, which are the native sheet size times ScaleHorizontal or ScaleVertical. In the partial-extraction path, lsdc and dce are the legend component types and the first of them. sdETtp is the sorted map from type name to ElementType. ets is that type name, sfRow is the selection form, sRws is its selected rows, and colET and colTP are collectors. The category collector elsewhere is colcprss, and in the legend-component lookup, lcp and gac are the LEGEND_COMPONENT parameter and the element it points to. Every reader has to work these meanings out from context, and the comments already describe what the names should have said.

So I rename each local to what it holds. The new names are categoryIds, elementInfo, location, desiredWidth, desiredHeight, componentTypes, componentType, typesByName, typeName, familyTypeCaption, typeForm, selectedRows, collector, instanceCollector, componentParameter and componentType. The local FamilyType also shadows a concept name in a confusing way, being PascalCase for a local string, so it becomes familyTypeCaption. CreateRasterImage takes View v and XYZ lp; I rename them to view and location so they match the names used at its call site. The dsContainerColumn variable in the browser-select handler actually holds the formatted twin column's name, built from FormatedFieldPrefix plus the raw name, so it becomes formattedColumnName. I leave nativeHeigth alone for now, since it is outside this set of cryptic abbreviations.

A few constructs are redundant rather than just badly named. In the legend view loop, view2check is assigned from view as View and then, as far as I can tell, never read; I need to confirm nothing in the loop body uses it before dropping it. The checks of the form (x as ElementType) is ElementType et, and the same shape for FormShowData on sender, do the cast twice. A plain "is T name" pattern gives the same result, including false for null or for a different type. In CreateRasterImage, (imageType as Element).Id only upcasts, so imageType.Id reads the same Id.

I could go further. The FamilySymbolFilter that is built and then apparently unused could go, and the et is ElementType check right after a pattern match on ElementType is always true. I am deliberately not touching those here. Removing them shifts control flow or object creation, even if only trivially, and I want this step to be purely mechanical so that review amounts to checking that each rename is consistent.

Edge cases are few because behaviour should be identical. I need every use of each renamed local updated inside its scope. Collector is reused as a name in two separate methods, which is fine since they are different scopes. componentType appears both in the partial-extraction method and in the legend-component lookup; these are separate methods, so no clash. For the CreateRasterImage parameters, I should check that no caller passes them by name. The method is private to the class, so a search there is enough.

A test should confirm that nothing moved. The raster placement should still put the first image at LocationPoint and later ones at LocationPoint plus offset times rasterObjectNum, with desired sizes equal to native size times scale. Partial extraction should still keep the first type per name across _allDocuments and drop unnamed ones. Preselection should still round-trip by UniqueId plus document path, and the formatted column should still take over the raw column's header.